Purchase tax records in the compratieneimpuesto table come out wrong on machines whose regional settings use a comma as the decimal separator. When a tax amount such as 12.5 is saved or updated, the generated SQL is malformed or stores the wrong value, so inserts and updates fail or corrupt the amount. Reading those records back can also misreport whether a tax line is cancelled, depending on how the driver hands back the IsCancelada column. Tax amounts should round-trip exactly regardless of locale, and cancelled lines should always be recognised as cancelled.

The insert and the update both build their SQL by concatenating ctp.ImporteImpuesto straight into the string. That calls decimal.ToString() under the current thread culture. In a Spanish or similar locale this yields "12,5", and inside a VALUES list that splits into two separate numbers. The column count no longer matches and the INSERT fails. In the UPDATE SET clause it becomes "ImporteImpuesto = 12,5", which is a syntax error. The fix is to format the decimal with CultureInfo.InvariantCulture at both places so MySQL always receives a dot separator. Converting the statements to parameterised commands would be cleaner. But the surrounding code builds everything through executer.Append with plain strings, and reworking that path is a larger change than this bug needs. I keep to the existing style and change only the formatting.

On the read side, the IsCancelada check treats the flag as cancelled only when the cell's ToString() equals "1". The value lands in a DataSet, and depending on the column type and driver settings it can come back as a Boolean, whose ToString() is "True". That is why reads probably misreport cancellations. I'll also accept Boolean.TrueString and keep the existing null/empty guard, so any other value still leaves iscancel false. The read path uses decimal.TryParse on the amount column. That parse is also culture-sensitive, and I should check whether it needs the same treatment. The IsCancelada keyword written out is already "True"/"False", which MySQL accepts.

A test should run under a comma-decimal culture such as es-MX. It should insert and then update a record with a fractional ImporteImpuesto and assert that the stored value is exact. It should also check that a row whose flag comes back as either 1 or a Boolean true reads as cancelled, and that 0 or false does not.